Cases whose category is unspecified (BrustCaseCategory.NONE) are left out of the centre case set, so centre-level figures undercount them. Such cases should count as centre cases alongside primary, external primary and recurrence cases, while the recurrence flag stays unaffected.

Right now the evaluator sets IsCenterCase with a pattern match that accepts only NO, ONV, ONN and R. A case with category NONE matches none of these and gets false, even though it is meant to belong to the centre set. IsRezidivCase is a separate check for R alone, and I don't want to touch it: an unspecified case must not become a recurrence. The existing comment lists only the primary categories and R, so it needs rewriting to say that unspecified cases are included too.

I'll add NONE to the existing `is ... or ...` pattern. I considered flipping it to "everything except F" or similar, but that would silently pull in any other category, present or future. An explicit list keeps the membership obvious. Anything downstream that reads IsCenterCase will now see more cases, and that probably needs a look. A test should check that NONE yields IsCenterCase true and IsRezidivCase false. It should also check that NO, ONV, ONN and R are still centre cases, and that F is not.